A technician can dispatch a second call while another call of the same day is still travelling or started. The dispatch check only ever finds the call being dispatched, so it never stops anything. It should find a different line of that day that the technician has dispatched and not finished, and then block the new dispatch. The lunch prompt is also wrong. Lunch lines arrive as Float lines scheduled as LUNCH, not as a LUNCH type, so the app never sees an open lunch and cannot choose correctly between "Lunch" and "Break For Lunch".

Today `CheckDispatchedCall(wono, lineno, date)` selects rows with the same `wono` and `lineno` that are dispatched and in TRAVELING or STARTED. It then keeps one whose `sdate` is blank, or when `date` is blank, or when `sdate` or `traveldate` falls on that day. It answers "is this line already under way", not "is another call under way". The rule the caller needs is that one call in progress blocks dispatching a second one. So the query has to exclude the current line, not match it. I will negate the condition to `NOT ([wono] = ? AND [lineno] = ?)` and keep the dispatched and status filters. The same-day test still counts either `sdate` or `traveldate`, and a blank `date` still matches everything.

Once other lines count, lines from other technicians could be in the table. I will read `AppConstants.Prop?.salesPersonCode` and keep rows whose `slspncode` matches it, ignoring case. If either code is empty I keep the row rather than drop it, because a missing code should not quietly allow a double dispatch. I am also removing the old "blank `sdate` matches" shortcut. A stray undated line from another order should not block the technician. Whether `SameDay` returns false for a blank value needs a check, but that is probably the case. The summary comment should state the new meaning.

`FetchLunchCall` filters on `UPPER([type]) = 'LUNCH'`. Lunch lines are really Float lines whose `schedulecode` or `shipname` is LUNCH. I will match type FLOAT together with either of those fields, upper-cased, and keep the not-closed and today's-date filters. Matching on `shipname` too covers lunch lines where only the display name carries the marker. Its comment should explain that null leads to "Lunch" being offered and a non-null result to "Break For Lunch".

`SetReviseSOSchedule` gets a default of false for `isCurrent`, so callers adding a call to the revised list without making it current can leave the argument out. Existing callers keep working. The callers of `CheckDispatchedCall` should still be checked, since its result now means "another call blocks you" rather than "this call is already dispatched".

Tests should cover these cases:
- A started line on order A blocks dispatching order B the same day.
- The line itself never blocks.
- A different technician's line is ignored when both codes are set.
- A line dated another day does not block.
- A Float/LUNCH line that is open today is returned, while a closed one or one with type LUNCH is not.